In the two message dialogs, Message_02 and Message_01, the local variable names in `Command` and in the button-label setup are misleading. `_commands` reads like a field, and `str` says nothing about its contents. The names should follow the usual local-variable style so the dialogs read clearly. Behaviour must not change.

In Message_02, `Command(byte index)` hides the dialog and copies `_dialog.Commands` into a local named `_commands`. It calls the entry at `index` only if the array is non-null, longer than `index`, and the entry is non-null. The underscore prefix is what the class uses for fields like `_dialog`, so the local looks like state it isn't. In the label branch, `data.Msg2` is split on the full-width bar into `str`, and the first two parts go to `ic_Button_1` and `ic_Button_2`. I'm renaming these to `commands` and `labels` and leaving every condition, index and call as it is. Message_01 has the same `_commands` and `str` pattern and gets the same renames so the two dialogs stay consistent.

Because this is only a rename, the null, short-array and null-entry guards behave as before. A test should confirm that a dialog with missing or short commands simply closes without invoking anything. It should also confirm that a valid index runs the matching action, and that a two-part Msg2 fills both buttons in order. Message_02 assumes Msg2 has at least two parts. What should happen when it has fewer is a separate question that still needs a look.